On the vessel e-permit start screen, refreshing can leave stale data. If the linked work order history, JSA list or work planning list comes back empty or null, the screen keeps the rows from the previous refresh, and the total count still includes them. Separately, if refreshing the vessel header throws, the busy indicator is never cleared and the screen stays in a loading state. After a refresh that was not cancelled, each list should match what the server returned, empty included. The count should reflect that, and the busy marker should always be released.

Today the three loaders replace their list only when the response is non-null and has at least one element. These are the work order history loader that fills LinkedWorkOrderHistoryList, GetJSAList filling JSAList, and the work planning loader filling WorkPlanningList. An empty answer leaves the old collection untouched. SetCount runs after all three loads finish, so it counts those leftover items. The comment above SetCount even records this behaviour. To the user, a vessel whose JSAs or plannings were all closed still shows them, with a count to match.

The guard conflates two cases. "Nothing came back because the load was cancelled" should keep the old list. "The server said there is nothing" should clear it. The history loader already catches OperationCanceledException and has a token, and the other two have token and cancelToken as well. So I make the condition depend on cancellation instead of on the response's content. If the token is not cancelled, I build the collection from the response, or from an empty list when it is null. That gives an empty collection for both null and empty responses. A cancelled refresh still leaves the previous contents alone, which matters because a newer refresh is probably already under way and should not be clobbered by a stale one. I keep each constructor call the same as before. That includes WorkPlanningList being built without NavigationContext, since that difference is noted in a comment and is not part of this problem. I also update the SetCount comment so it says an empty list now contributes nothing.

One edge case is an exception other than cancellation in a loader. I don't know how each loader handles that. If the response stays null while the token is not cancelled, the list will now be cleared rather than kept. I think that is acceptable, because showing nothing beats showing outdated rows, but it is worth confirming against the error handling in each method.

The header refresh is a separate bug with the same flavour. AddIsBusy is called before awaiting VesselHeaderDetail.RefreshDetail, and RemoveIsBusy runs only after it returns. An exception jumps to the outer empty catch and skips RemoveIsBusy, so the busy counter leaks. I wrap the await in a try with RemoveIsBusy in a finally. The exception is still swallowed by the outer catch, but the marker is always removed. This matches how the history loader already pairs its busy marker with a finally.

Tests should cover the following. With a previously populated list, a refresh returning an empty result and one returning null should both leave the list empty and lower the count accordingly. A cancelled refresh should leave the earlier list and count untouched. For the header, a RefreshDetail that throws should still end with the busy state cleared.